The text-writing loop and the tag-building menu handlers are hard to read because of their local variable names. The loop index is called `tvalue`, and the current character is called `Control`, which looks like a type name. The string that each multi-prompt menu entry builds up is called `clipboard`, even though it never touches the clipboard. I want these locals, and the comments that mention them, to use names that say what they hold. The written bytes and the inserted tags must stay exactly the same. This makes the tag-parsing logic easier to review and change safely.

The main write function walks `displayCharacters` with an index named `tvalue`. It reads each character into a local named `Control` and passes it to `Translator.WriteText`. When that character is '[', it takes the rest of `TextDisplay.Text` from that index and splits it on both brackets, so the tag body lands in element 1. It then moves the index forward by the body length plus one, which makes the loop increment step past the closing ']'. The comment explains this with "[timer 5]" starting at 0, where the index becomes 8 and the next read is at 9. Further down, the print speed, detailed graphic and font size menu cases each declare a `String clipboard`, append one "name value" pair per `InputForm` prompt, close it with ']' and append it to `TextDisplay.Text`.

None of this is broken. The cost is in reading it. `tvalue` does not say it is an index into the text, and the index arithmetic is the subtle part of this loop. `Control` is capitalised like a type, and in what is probably a Windows Forms form class it reads like the framework's Control type, so a reader can easily misread the comparison `Control == '['`. `clipboard` suggests the system clipboard, which sends a reader looking for a copy or paste that never happens. I'll rename them to `textIndex`, `character` and `tag`.

The repeated `InputForm` blocks in the menu cases invite a larger clean-up, such as a helper that builds a tag from a list of field names. I'm not doing that here. A pure rename cannot change the bytes written or the text inserted. Pulling out a helper would also touch how the dialogs are shown and disposed, and that deserves its own review. Keeping this change to names and comments keeps it trivially checkable.

I need to check scopes. Each menu case body sits in its own braces, so three separate `tag` locals do not collide with each other. I still need to confirm that no field, parameter or outer local in the enclosing methods is already called `tag`, `character` or `textIndex`, because a new local of that name would either fail to compile or quietly shadow it. Inside the loop, every use of the index has to be renamed together: the `Substring` start and length arguments and both `+=` advances, in the two branches that handle a '[' tag. If one is missed, the build fails, since `tvalue` would no longer exist.

The comment that explains the index jump names the variable, so I'll reword it to say `textIndex` and keep the "[timer 5]" example and its numbers unchanged. The comment about WriteString splitting the tag body on spaces still describes what the builder produces, so it stays. I'll also search the rest of the project for other uses of these names in case they show up in related code.

Since behaviour must not change, a test should pin down the output rather than the names. Writing a sample such as "[timer 5]Hi" should produce the same byte sequence before and after. It should also show the next character read after the tag is 'H', not ']'. For the menu cases, fixed dialog inputs should still produce the exact strings "[print_speed a print_characters b]", the six-field graphic tag and "[font_height a font_width b]", including their spacing and closing bracket.